The Assign page's list of assigned workers does not name them. When requisitions are fetched with all fields and the employee details joined in, each worker's name from the employee record should come back with the row, so supervisors can see who is assigned.

Right now the field switch only handles Basic, which gets the explicit requisition column list, and DistinctEmp, which gets "distinct EMP_NO". Every other choice, including All and EmpAll_, falls through to "*". Once the employee join is added, "*" probably gives clashing or ambiguous columns such as EMP_NO, and the shared adapter has no named fields to prefix with the table alias. So the query breaks or the worker's name never comes through. I'll make All share Basic's explicit column list, and let EMP_NAME and the other details come from the employee join. EmpAll_ will share DistinctEmp's "distinct EMP_NO", giving one row per worker. I'd rather reuse these two lists than write near-copies that could drift apart.

The shared adapter also has a problem. It prefixes fields by matching the upper-cased name, but the match is case-sensitive. A lower-case order such as "ID desc" probably stays unqualified and ambiguous after the join. That replacement needs to ignore case.

A test should insert one requisition and fetch it with Field All, an Emp item, a CL_TRANS child and the ActualRouteAscIdDesc ordering. It should then check that EMP_NAME reads "Demo User".